The test that checks voices fading out during a memory does not play the game the way a player would. It places a clip on Linda's voice, marks her as talking, and fires the memory enter and exit events by hand. It also checks the saved voice volume on Linda only. I want it to load a save where Linda's memory was unlocked in an earlier session and enter that memory from normal play while a family member is talking. It should then confirm that Lanvodex, Linda and Tommy all start at the saved voice volume, that entering the memory fades the talking voice out and pauses it, and that leaving brings it back.

Right now VoicesPlayAtTheVoiceVolumeAndFadeOutDuringAMemory continues a save with only the intro and core loop done and VolVoice at 0.4. It checks that Linda's AudioSource has that volume. Then it gives her a made-up LindaLaugh clip, starts it, and sets Talking on her HumanAI_Component. It broadcasts Memory with Lanvodex as the argument and waits a second before asserting the volume is 0 and the clip has stopped. Finally it broadcasts ExitMemory and waits 0.2 seconds before asserting both are restored. None of the real trigger path runs. The test only proves that the listeners react to the events. It never shows that a player walking up to a memory while someone is speaking gets that behaviour.

The plan is to start from prefs that finish training, turn on Casual and unlock HumansLindaMemUnlocked, in the same way MemoryTests sets up an earlier session. After Continue and a short settle, the test presses W. It then uses the GhostTests helpers WalkTo and Face to stand at Linda's memory spot, and presses Space to enter. Before that it asserts that Lanvodex, Linda and Tommy all report 0.4. I cannot choose who speaks, so the test steps one EngineHost.FrameStep at a time, for up to 5 seconds, until any of the three sources is playing, and follows that source. After Space it asserts Memory_Component.InMemory on Master. That makes a failure to enter show up as its own failure, not as a wrong volume.

On exit the test presses E. A fixed wait guesses how long the fade-in lasts, so instead the test polls frame by frame, up to 3 seconds, until the volume is back to 0.4. Then it asserts the exact volume and that the source is playing again. One weak spot: if no voice starts within 5 seconds, Array.Find returns null and the test fails on a null reference, not a clear message. That is acceptable for now.

The timing has to line up for this to work. MemoryEffects works out its envelope as Time.time minus a start time. Under a host that advances in frame steps, that probably drifts from the Delay nodes that sequence the memory. So I change it to start at 0 and add Time.deltaTime every Update, counting frame times the way a Delay node does. I also update the summary comment to match.